When the game is paused, its audio keeps playing. It should go silent for as long as the pause dialog is up. The debug harness's `look` output should also report whether audio is paused, so scripted runs and tests can confirm the behaviour instead of relying on listening.

Right now `Look()` prints one status line with the level, time since level load, the started/paused/game-over/crashed/tired flags and the current level score, formatted with InvariantCulture. It never mentions `AudioListener.pause`. The gameplay side is about to pause the listener when the pause dialog opens, and to stop the per-frame code from unpausing it while `isGamePaused` is set. The harness therefore needs to expose that state, or nothing can observe it. I append it as a ninth field at the end of the line rather than inserting it earlier. That way anything matching on the existing prefix keeps working. The bool prints as True or False.

The resume path presumably has to clear the pause again, and that still needs a look. A test should pin down two things: audio is paused while the pause dialog shows, and a second press of the pause button doesn't disturb it. Once Resume is pressed and a frame runs, audio should report unpaused again. The game-over case must still keep audio paused.